The animations GUI component is hard to read because of its field names. The label of the bottom-right toggle button is stored in a field called `buttonname_01`, and the cached reference to the `SimpleMove06_Anims` component is called `script_00`. Neither name says what the field holds. The numbered suffixes suggest there are siblings, but there are none. Please give these fields descriptive names and tidy the redundant parentheses around the button label strings. Button labels, layout and the animation each button triggers must stay exactly as they are for both the player and the robot.

This component draws a square toggle button of 43 by 43 pixels. It is anchored at Screen.width - 350 and Screen.height - 50. Its label comes from a private string field. When StaticSwitches.LinkedToRobot is false, that field is set to "Player\nAnims" and moveCtrlScript is fetched through GetComponent<MAv_UniversalMove_01>. Otherwise the field is set to "Robot\nAnims". Below that, a GUILayout list has buttons for Cercle, Connect, Dance1 to Dance3, DoubleFlip, Lotus, Jump, Sleep, Transat, Turn and Wave, plus a final button that calls Idle. Every animation button first sets moveCtrlScript.externalAnims to true, and the Idle button sets it to false. Each then resolves a SimpleMove06_Anims into the same private field. On the avatar path it uses GetComponentInChildren. On the robot path it uses FindGameObjectWithTag("myRobot") followed by GetComponent. It calls the matching method only if the lookup returned something.

The problem is only about naming. `buttonname_01` and `script_00` are opaque, and the numeric suffixes imply a series that does not exist. Someone reading one of these many near-identical blocks has to scroll back to the declarations to learn that `script_00` is the animation script. The label assignments also wrap plain string literals in parentheses, which adds noise and no meaning. I will rename the label field to `buttonName` and the script field to `animScript`, and drop the parentheses. The header comment, "To begin with referencing the existing script", stays as it is.

The code invites a larger refactor. Every button repeats the same lookup-and-guard block, and a helper that resolves the SimpleMove06_Anims for the current mode would remove most of the file. I am deliberately not doing that here. A pure rename can be checked by eye for behavioural equivalence, while restructuring the lookup would mix logic changes into a cosmetic one and make review harder. Turning `animScript` into a local variable is also tempting, since it is re-fetched on every click. I will leave it as a field for now, because that question belongs to the larger cleanup.

There are a few edge cases. Both fields are private and not serialized with an attribute, so renaming them should not disturb data saved in scenes or prefabs. I should still confirm nothing reaches them by name through reflection or SendMessage, and that no other script uses the old names. Null guards and the robot-tag lookup keep their current shape, so a missing robot or child component behaves as before. I will leave the existing quirks alone, such as moveCtrlScript only being assigned on the player path. This change is not the place to alter them.

What else has to change is mechanical. Every read and write of the old names inside OnGUI must be updated consistently: the label assignments, the GUI.Button call, and each of the animation branches on both paths, including Idle. The compiler will catch any occurrence I miss, since the old identifiers will no longer exist.

A test should pin down that the behaviour is unchanged. With LinkedToRobot false, the toggle reads "Player\nAnims". With it true, it reads "Robot\nAnims". Clicking each list button should invoke the same-named method on the resolved SimpleMove06_Anims, the child component for the player or the "myRobot"-tagged object for the robot. Clicking should also leave externalAnims true, except after Idle, which sets it false. A quick play-mode check of a couple of buttons in each mode is probably enough, given how mechanical the change is.